The restart test for the saved language only checks that "en-US" survives a write and read. It never tries the other languages offered in LanguageForm, and never checks that the value read back actually switches the UI text. A saved language could round-trip fine and still load the wrong captions. The test should cover every offered language and confirm each one gives its own captions.

Right now TheChosenLanguageIsReadBackAfterARestart writes "en-US" through LanguageManager.WriteLanguage, reads it back with ReadLanguage, and compares the strings, restoring the ini file in the finally block. That proves the ini round-trip and nothing else. The real path at startup is that Program.Main probably turns the stored code into the UI culture, and resource lookup then picks the captions. A code like "zh-Hant" could be stored faithfully yet fall back to neutral resources, and this test would still pass. So I loop over the three codes LanguageForm offers ("zh-CN", "zh-Hant", "en-US"). For each, I write it, check the read-back, and set Thread.CurrentThread.CurrentUICulture from ReadLanguage() the way Main probably does.

Then I read Resources.MainForm_Parameter and collect the results in a HashSet. If there are three distinct captions, each language resolved to its own resource and none silently fell back. Checking exact caption text would tie the test to translations, so distinctness is the better check. Changing the thread culture leaks into other tests, so I save the original and restore it in finally next to Restore(saved). That needs the System.Globalization, System.Threading, System.Collections.Generic and Properties usings. I still need to confirm that Main uses that same CultureInfo construction.